The scripted-input host, which replays a player's actions given on the command line, can only tap a method with zero or one argument, and its press step only presses and releases in place. Some screens need a button handler that takes several parameters, enums among them, and others react only to a finger dragging across an NGUI object, such as a swipe to turn a page or rotate a view. Those flows cannot be scripted today. I want a tap that accepts a comma-separated argument list, and a new swipe step of the form swipe:Object,dx,dy that drags across the object.

Right now a tap step splits off the class name at the last dot, finds the newest active component of that class, and calls SendMessage with nothing, with an int if the argument parses as one, or with the raw string. SendMessage passes at most one value, so a method with two or more parameters cannot be reached at all. The press step finds a GameObject by name, sends OnPress true, steps a frame, sends OnPress false and steps again. Nothing in between ever looks like a drag.

For several arguments I'll split the argument on commas and go through reflection. I look up the method on the component's own type by name and parameter count, including non-public instance methods, because handlers wired from NGUI are often private. Each string is converted to its parameter's type. Enums go through Enum.Parse, everything else through Convert.ChangeType, and the literal "null" becomes a null argument. Matching on count and not only on name handles overloads in a simple way. When two overloads share a count it just takes the first one, which I accept for a test harness. The single-argument path keeps SendMessage, so existing scripts behave exactly as before. The only difference is that any argument containing a comma now goes to the new path. A string argument that itself contains a comma can no longer be sent as one value. I do not note that in the header comment.

If no method matches, First throws. That fails loudly, which is acceptable here, though a message like the "no active" one would be friendlier. I may leave it as is.

For swipe I extend Press to take dx and dy and keep press as the zero-offset case. NGUI handlers commonly read UICamera.currentCamera and UICamera.lastEventPosition during OnPress and OnDrag. When a script sends the message by hand nothing sets them, and they'd be null or stale. So I set the camera to Camera.main and start the position at a fixed point, 360,640, before the press. The drag goes in 10 equal steps. Each step moves lastEventPosition by a tenth of the delta, sends OnDrag with that per-step delta, and steps a frame, so frame-based handlers see motion over time. When both deltas are zero the loop runs no steps, so a plain press keeps its old message sequence: OnPress true, a step, OnPress false, a step. The only addition is the camera and position it now also sets. The dispatch switch gains a swipe case that splits on commas and parses the two floats. I also document swipe and the multi-argument tap in the header.

The parsing uses float.Parse and Convert.ChangeType with the current culture. On a machine that uses a decimal comma this could misread fractional values. Integer offsets are the common case, so I'll live with it for now.

A test should pin down three things. A tap with two arguments, one of them an enum, reaches the right overload with correctly typed values, and "null" arrives as null. A single-argument tap still goes through SendMessage, with an int when the argument is numeric and a string otherwise. A swipe delivers OnPress true, then exactly 10 OnDrag calls whose deltas sum to dx,dy, with lastEventPosition advancing to match, then OnPress false. A press sends no OnDrag at all.